The printing tests do not follow the path a user takes. The test of the document print options builds its own print document from the dialog's values, so it would still pass if the main window's Print Preview ignored the chosen columns or line spacing. The print preview and print buttons of the category, core category, meaning unit and search windows are not tested at all. The line-spacing test and the paper test each measure page capacity separately, which costs time. The tests should drive the real menus and dialogs, cover those windows, and check that every row of the table gets printed.

Three of the printing tests are at issue today. The line-spacing test finds how many rows overflow onto a second page at spacings 1.0, 1.5 and 2.0 and asserts that the count drops strictly as spacing grows. It then counts pages for one and for three times that many rows. A separate test finds the same threshold at spacing 1, sends the document to the default printer through PrintedPages, and checks that line rows−1 and " -- 1" are on the first printed page and line rows and " -- 2" are on the second. The dialog test ticks all seven checkboxes, picks the document radio button and spacing index 2, and calls OK_Button_Click. It then builds a TablePrintDocument from the form's CurrentDocument and DocumentDGV "as the main window's Print Preview builds it".

That last step is the weakness. The test copies what it believes the menu handler does, so a handler that dropped the columns or hard-coded the spacing would go unnoticed. I want the test to call PrintPreviewToolStripMenuItem_Click itself. The dialog and the preview are modal, so I register a handler before each one opens: the first answers the print dialog, and the second captures the PrintPreviewDialog's Document and closes it. Then I read the document's private PrintColumns and Linespacing. I tick only LineNo and Codes. Two distinct names make an exact, ordered comparison meaningful, where all seven would mostly echo the dialog's defaults. The line spacing must come out as 2.0.

I fold the paper test into the spacing test. Printing through CUPS-PDF is the expensive part, and both tests already run the RowsForTwoPages search at spacing 1. I keep spacings 1.0 and 2.0, which are enough to show the ordering. I also drop the separate page-count asserts. The printed PDF, with the last row alone under its page-2 header, already proves the one-row-past-a-page case, and checking it on paper is stronger than counting preview pages. I need to keep the name honest about covering both points.

The list and search windows are the gap in coverage. Each has PrintPreviewToolStripButton_Click and PrintToolStripButton_Click, and each needs data or its table is empty. So the project needs a code assigned to lines, a meaning unit added through AddMUToolStripButton_Click, and a category holding the code inside a core category. The two search forms have to be shown and given the project before their list boxes can have index 0 selected. That selection is what fills their result grid.

For every window I capture the preview's document and close the preview. For the print button I cancel the print dialog, but first take the Document it was handed from the hidden dialog form's owner, since that is the document that would go to the printer. Both documents must have a non-empty Table. After I page through each with Pages, its PrintLine must equal the row count, which pins down that no row is lost between pages. I also assert that exactly two documents were caught, so a handler that never opens its dialog fails. I dispose each window before the next.

The helpers for answering a dialog when it appears and for clicking a named button are probably shared with the other test classes, which move the same way toward driving the forms. I still need to check that WhenShown matches "DialogForm" for the PrintDialog as it does for the FontDialog, and that private field names like "owner" and "Linespacing" are spelled as the fields really are.